The performance measurement that wraps loading the radio systems list refers to the logging types through a partially qualified `Common.LogUtility...` path. Inside the `Pritatro.CommonCPS.RadioManagement.LocalService` namespace this is probably ambiguous or resolves wrongly, which risks a build failure. The references need to resolve reliably to the logging utility.

The method builds a list of `PCRSystem` UI models inside a using block that starts an automatic performance measure with `Common.LogUtility.PerformanceMeasurement.PerformanceMeasure.StartNewAutomatic`. It passes an `OperationInfo` with `OperationType.WindowOpen` and "Radio Systems". C# resolves the leading `Common` by walking outward through the enclosing namespaces. Because the code sits under `Pritatro.CommonCPS...`, any `Common` namespace or type that is nearer, or that is brought in by a using directive, can win the lookup. That probably explains why the reference breaks or is ambiguous. The intended target is probably `Pritatro.Common.LogUtility`.

I want to avoid adding a using alias or a new using directive, because either one could cause new name clashes elsewhere in the file. So I will write out all three references in full, starting from `Pritatro.`. The only change is how the names are bound. The same measurement runs around the same `ListPCRRadioSystemSummaries` call as before. Other `Common.` references in the file may have the same problem and still need a look. The check is that the project compiles and the "Radio Systems" window-open measurement is still logged.